The daily bonus tracks time using only the day of the month. Because of that, it miscounts elapsed days whenever a month ends. The 2nd after the 30th looks like 28 days apart, which breaks the streak. A claim on the same day number a month later is refused as if it were the same day. Coming back after whole months is not noticed at all. The streak and the once-per-day claim should count real calendar days across month and year boundaries.

Right now `Start` reads `LastDay` from PlayerPrefs and compares it with `System.DateTime.Now.Day`. It takes the absolute value of the difference, clamps it to 0..5, and resets the streak when the result is above 4. The claim method does the same kind of check, comparing `Now.Day` with `LastDayGet`. The root cause is that only the day of the month is stored. The `Mathf.Abs` is a workaround for month rollover, but it gives nonsense: the 30th to the 2nd comes out as 28, which resets the streak. It also cannot see months skipped entirely. I'll store an absolute day number instead, the days from `DateTime.MinValue` to `DateTime.Today`, exposed through one static property so every read and write uses the same measure. That value fits in an int, and it is never 0 for a real date. That matters because `lastDay == 0` is still how a fresh install is detected. Using `Today` rather than `Now` also drops the time of day.

I'm keeping the Abs. It now only matters when the clock has been set back, and I'll reword the comment to say so. Saved values in the old day-of-month format will probably look about 700,000 days old on the first run. Clamping and the over-4 reset turn that into a clean streak reset, which is acceptable. The tests' `DaysAgo` helper computes day-of-month arithmetic, so it has to compute the same absolute count. The assertion on `LastDay` must expect `DaysAgo(0)`. The tests should pin a streak that crosses a month boundary and exactly one payout per day.